The non-teaching staff home screen, now built entirely in code, does not hold together. Its class declares members that other parts of the same partial class also provide, so it does not compile. The fonts on its buttons come from a platform-specific resource that a plain string cast cannot read. The delete link on a department announcement card cannot find the main grid it looks up by name. The three feed lists also need to use the shared card templates. I want the home screen to build, open and behave as before: tapping, refreshing and deleting announcements should all work.

The home view's constructor calls InitializeComponent, and the class also holds an mVM field taken from HomePageModelView.Instance(). It then carries a full set of handlers: the two ItemTapped handlers, the two QueryItemSize handlers, the ministry and school pull-to-refresh handlers, four TabTaped methods, PushAsync, and the lazily created PullToRefreshRequestedCommand. The code-built layout region still wires SchoolList_ItemTapped and the other handlers, so they have to exist exactly once in the class. Since the view moved to a code-built tree, the constructor and these handlers are probably declared in another part of this partial class as well, which gives duplicate definitions. I should confirm where the surviving copies live and check that their behaviour matches. That means the 2000 ms delay, clearing the collection, refetching, and assigning a fresh list to MinistryFeedItems or SchoolFeedItems. It also means PushAsync setting IsSeen before pushing NonteacherAddAnnoucmentPage with MasterViewModel.OStudent.Name as the title. After that I delete the copies here, along with the using directives that only they needed.

The list templates are the next problem. The ministry, school and department lists are built from CreateMinistryItem, CreateSchoolItem and CreateDepartmentItem. I would rather point them at the shared card definitions than keep three hand-rolled builders inside this file. The ministry list takes its cells from LoadDataTemplate().CreateContent. The school list uses an ItemTemplateLoader and the department list uses an AnnouncementItemTemplate, each given this as its parent value so the card can reach back into the view. The sibling SchoolWallInfoFilesMoral page wires its templates the same way, so the two screens stay consistent. Keeping private per-item builders would duplicate card layout that already exists elsewhere.

The department card's delete link finds MainGrd by name. With XAML, x:Name registers into the page's name scope automatically. In a tree built in code, nothing registers, so FindByName returns null and the delete binding silently does nothing. I will create a NameScope, attach it to this view, and register "MainGrd" right after constructing the grid, so the lookup resolves before any card is created. A comment there explains why the registration exists, because otherwise it looks dead. I considered passing the grid directly to the template, as the wall template now does with root.BusyIndicator3. The department template looks the grid up by name, though, so registering the name keeps that template untouched.

The FontCairo resource is probably an OnPlatform<string>. Casting the resource object straight to string throws an invalid cast at runtime, because a cast from object never runs the implicit conversion. Casting to OnPlatform<string> first and then to string does run it. The orange action button here needs that change, and so do the matching spots in PersonalInfoPage, TasksAndFilesPage and the SchoolWallInfoFilesMoral page.

Other pages in the same folder get the same cleanup: duplicate constructors go, and fields the code-built tree assigns are declared explicitly. The remaining handler references in the layout region need to compile against the single surviving definitions. Any lingering use of mVM elsewhere would also break and needs a look.

For testing, first the view should construct without throwing, and its button should pick up the Cairo font. Next, FindByName("MainGrd") on the view should return the grid, and the department delete link should reach it. Finally, tapping a school or ministry item should mark it seen and push the announcement page. A school or ministry refresh should replace the feed list with a new instance rather than mutating the old one.